The Lua table reader misses data in softmenu_data-style sources. A table is only found when it is written exactly as `local name = {`. Appends are only found when written as `name[#name+1] = {`, with no space after `#` and the brace straight after `=`. Any other layout silently yields nothing. Callers also have to handle a null "not found". The reader should find these definitions and give a plain Nil when a table is absent.

Right now `ReadLocalTable` runs a regex that demands the `local` keyword and a brace immediately after `=`, then calls `ReadTable` at that brace. It returns null when nothing matches. `ReadAppends` collects regex matches of `name[#name+1] = {` and calls `ReadTable` on each inside a try/catch that drops failures. Both patterns tie the brace to the match end, and the append pattern allows no whitespace between `#` and the name. That is why looser but valid layouts never match. I want both readers in their own partial file, built on a small helper that calls `ReadValue` and also returns the reader's end index.

With that helper, `ReadAppends` can walk forward from each parsed value's end, instead of collecting every match up front and re-entering the source. Both readers match the name and `=`, then look for the next `{`. If the parse at that brace comes back as an expression and the next non-blank character is another `{`, they re-parse from that inner brace. `ReadAppends` keeps only table results, so non-table values are skipped rather than added. `ReadLocalTable` returns `LuaValue.Nil` instead of null for a missing name or missing brace, so its callers probably need a look for null checks. Tests should cover a non-`local` assignment and `T[# T+1]`. They should also check that `T[#U+1]` is not collected, that several appends come back in source order, and that a missing name gives Nil.